Registering the reference check currently exposes every controller in the reference check controller's assembly, including the CRUD controllers. Those CRUD controllers are meant to be switched on by the CRUD plug-in alone. Registering the reference check should expose only its own controller, so the plug-in keeps control of the CRUD endpoints.

Today AddReferenceCheck registers the provider and then calls AddControllers().AddApplicationPart on the assembly of ReferenceCheckController. MVC turns an assembly part into every controller type in that assembly. The CRUD controllers live in that same assembly, so any host that only wants the reference check also gets them. That undercuts the CRUD plug-in, which is supposed to decide whether those controllers are added. The cause is the unit of registration: it is the whole assembly rather than the one type.

I keep AddControllers and use ConfigureApplicationPartManager to add a small ApplicationPart that implements IApplicationPartTypeProvider and yields only ReferenceCheckController's TypeInfo. Controller discovery still works through that part, and the assembly stays free for whoever adds it. A feature provider that filters the CRUD types out would be the other route, but it would have to know their names and could fight the plug-in when it does add the assembly. If the plug-in adds the whole assembly as well, ReferenceCheckController is listed twice. Whether that duplicates routes, or whether the controller feature provider dedupes it, still needs a look. I also update the doc comment. Server-level tests should pin down that the reference check and the CRUD query, commit and SignalR paths each work when the plug-in enables them.